Saving overtime settings can report success when it shouldn't. Save() returns whatever the last policy group decided. So if an earlier group has an invalid rule, or a rule's Saving/Save throws, and a later group saves cleanly, the method returns true and clears the changed flag. The user is told, in effect, that everything saved, and the pending-changes state is lost. Save() should return true, and mark the settings as unchanged, only when every rule in every group is valid and saves without error.

Save() loops over _siteRules.Values. For each PolicyRules group it resets validated to false and walks the rules. Each rule's Valid() result is written into validated. An invalid rule logs a warning, shows a message box, and stops that group only. A valid rule calls Saving() on its configuration control and then saves, inside a try/catch that only logs the exception, and validated is then set to true anyway. After the loop, validated decides both whether _changed is cleared and what is returned. So the result is just the outcome of the last rule checked in the last group. An earlier group's invalid rule or a thrown exception gets overwritten.

I'll keep validated as it is, since it still drives the per-group control flow and the early stop on an invalid rule. I'll add a separate accumulator, allValid, that starts true and can only go false. It goes false when Valid() fails and in the catch around Saving/Save. The final _changed reset and the return value use allValid. I won't rework the group loop itself, because the intended behaviour, where later groups still save after one group fails, should stay. The comments need rewording so they no longer describe the old last-one-wins result and the "failed save still counts as valid" rule.

Tests should cover three cases. First, an invalid rule in the first group with a valid second group returns false and leaves _changed set. Second, an exception thrown from Saving returns false even though validated becomes true again. Third, all rules valid returns true and clears _changed.